When a streamed download gives up, for example after a page fails its hash check three times in a row, the client reports status Error, but `client.RuntimeInfo.ErrorMessage` does not contain the reason. Callers and logs cannot tell why the transfer stopped. The error message should be kept whenever the client enters an error state. Test coverage should also confirm that a folder download with extra missing files writes each of those files to its mapped local target.

The status-setting code stops and disables `_queueTimer`, stores `_status`, and then assigns `_errorMessage` only inside the `!perserveState` branch. The comment there says an error keeps the queues, paths and message for reporting. So the error path probably runs with state preserved, and it skips the one place the message gets stored. The cause of the failure is lost at exactly the moment it matters. I'll move the `_errorMessage` assignment above the branch so it happens for every status. The branch will still only clear `_pageQueue`, the file paths and the byte counters. Skipping state preservation for errors would also store the message, but it would clear the queue and paths the comment says must survive. A side effect is that any state-preserving call that isn't an error will now overwrite the message with whatever it passes. I should check those call sites to confirm that is acceptable.

For tests, I'll extend the existing repeated-hash-failure test. It should assert that the message contains "Hash mismatch!" alongside the Error status and the three-or-more downloads of page 0. I'll also add a test for `QueueFolderDownloadWithMissingFiles`. It maps a local cache path to a file under "Patches" and checks that the folder contents land in the local setup folder while the missing file lands at its mapped target, byte for byte.